Once a barcode root has more than 999 child barcodes (suffix -1000 and up), generating the next child number goes wrong. The highest existing child is chosen by plain string comparison, so "-999" counts as higher than "-1000". Only three digits after the dash are read, so numbering wraps or repeats. New children should always get the true next number, and suffixes beyond three digits should keep working.

Today the code takes MAX(DAB001) over BARDAB rows matching the 14-character root with LIKE, then parses Substring(15, 3) and adds 1 (or index). MAX on a string column is lexicographic, so "ROOT-999" sorts above "ROOT-1000", and the code keeps returning -1000. Even if the longer value were picked, reading a fixed three characters would read "100" from "-1000" and give 101, which collides with existing codes. The ToString("000") format already lets numbers of four or more digits through unpadded, so the output side is fine. The selection and the parsing are the parts that break.

I'll have the query pick the winner with TOP 1 ordered by LEN(DAB001) DESC, then DAB001 DESC. Among equal-length zero-padded suffixes that gives numeric order, and a longer suffix always wins. I keep ISNULL(..., '') so that no row still yields an empty string, and the existing Length <= 14 check still returns -001. Parsing becomes Substring(15) so every digit after the dash is read, in both the index == 1 and index > 1 branches. Tests should cover: no rows, only the root, -007 giving -008 and -009, -999 then -1000 giving -1001, and index > 1 past 999. One more thing needs a look: a row under the root with a non-numeric tail that the query picks would make long.Parse throw.